The member coupon list query in the stateless worker grain copies its search parameter into a redundant local alias, `input`. The filters should read straight from `searchMyCouponListDto` instead, so the method is easier to follow. Results must not change.

Right now `GetListAsync` assigns `searchMyCouponListDto` to a local named `input` and uses that alias everywhere. It filters by `CouponId` and `CouponName` inside the predicate passed to `GetMemberCouponsAsync`. It then filters by `Status` in memory, where zero means "any status", and pages with `SkipCount` and `MaxResultCount`. The alias adds nothing. It is a plain reference copy, so removing it and naming the parameter directly gives the same behaviour and drops one indirection.

I could rename the parameter to `input` instead, but the descriptive name is clearer, and the parameter name may matter to callers or the grain interface signature. Keeping the parameter and dropping the local is the narrower change. The predicate captures the parameter just as it captured the local, so how the query is translated should not change, though that is worth a quick look. A test should confirm that the ID, name, status-zero and paging behaviour still match what they were.